The interop class keeps the inactivity notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a field simply called `Message`. The same catch blocks that use it also build errors from `e.Message`, so a reader can easily mistake one for the other. It is also unclear whether a timeout reports the exception's own text or our fixed notice. Please give the field a name that says what it holds, so the timeout and communication-failure handlers read clearly. The text callers receive in the COMException must stay exactly as it is today.

In this class, most service calls follow the same error-handling pattern. When a `System.TimeoutException` is caught, the code throws a `COMException` whose text is the exception's full type name followed by the `Message` field. Some methods also catch `System.ServiceModel.CommunicationException` the same way. Several of these handlers put two spaces between the type name and the field, and the others do not. The final generic `catch (Exception e)` builds its text from `e.GetType().FullName + e.Message`. So one method body has both a bare `Message` and an `e.Message`, and they mean different things. One is our fixed Spanish notice about the session timing out. The other is whatever the runtime put in the exception.

Nothing is broken at runtime, but the name is a trap. `Message` is the name of a well-known exception property, so a maintainer skimming a catch block will probably assume the timeout branch forwards the exception's own text. The field's name should say what it holds: the inactivity notice. I'll call it `MensajeInactividad`. That keeps the Spanish naming used by `g_direccion` and `g_servicio` and the message text itself.

I considered two other options. One is to inline the literal into each handler. That would scatter more than a dozen copies of the same sentence, and any wording change would have to be made everywhere. The other is to turn the field into a `const` or `readonly`. It is only read in the places I'm touching, so that would be reasonable, but it changes more than the naming problem calls for. I'll keep it a plain instance field with the same initial value and change only its identifier. The declaration has no access modifier, so it is private. No other code should be able to reference it by the old name, though a quick project search will confirm that.

The main risk is a reference I miss. If a stray `Message` is left behind, it will normally fail to compile, which is fine. But if the class inherits or otherwise has some other member called `Message`, the leftover could silently bind to that member instead. I still need to check what this type derives from. So I'll update every handler: the timeout-only ones, the paired communication/timeout ones, and the last one further down. I'll also keep each handler's separator exactly as it is. The handlers with `"  "` between the type name and the notice keep it, and the ones without it stay without it. I'm not trying to unify the formatting here, because COM clients may parse or display these strings.

The generic `catch (Exception e)` branches stay as they are. Their use of `e.Message` is correct and becomes easier to tell apart once the field has a distinct name. The string's content does not change, so the text COM callers receive after a timeout or communication failure should be byte-for-byte the same.

A test should pin that down. I'd force a `TimeoutException` from the underlying service call in one of the no-separator methods. It should assert that the thrown `COMException` message equals the full type name `System.TimeoutException` immediately followed by the inactivity sentence. A second case should force a `CommunicationException` in one of the two-space methods and assert the exact separator and text. A third should check that a generic exception still carries its own `e.Message` and not the inactivity notice.